The store's talent-draw tab (J28) has no test, and the draws must be paid for correctly. The first ten-pull should be free and should give talent fragments. After that, the ten-pull button should show its real price. Silver draws should be paid in gold. Gold draws should be refused with a "not enough diamonds" message when the player can't afford them. The outcome should be checked from the player's side: labels, reward popup and balance. It should also be checked against what the server saves, so free draws are not repeated and paid draws are not given away.

The store tests cover the general store (J33), the weekly dress store (J34) and buying gold with diamonds (J35). Nothing exercises the talent tab. The new page class notes that GeniusStoreManager only draws, so the page has to take the price: it checks the gold cost before calling SilverOnce. Nothing else guards this, so an end-to-end test has to go through the UI. Testing the manager alone would miss the charging entirely.

I'll seed a hero with 10000 gold and open the store. I'll wait for StoreItem6 so the window has loaded before clicking tab_Genius. The ten-pull price label should read "免费" at first. Clicking btn_goldTence should bring up a CommonRewardPopup mentioning 碎片. After that the label should switch to 2500, which pins down that the free pull is used up at once. On the server, geniusStoreData should record IsTenFreeGet as true and GoldTenceTimes as 1, and GeniusFragData should no longer be an empty list. Together these show that the free pull was saved and its talents granted, not just displayed.

Next, a single silver draw should take the gold from 10000 down to 0. The test checks both label_gold and the saved heroCommonData Gold, which confirms that silver is charged in gold and not in diamonds. Then a single gold draw should raise ShortPopUpWindow with "钻石不足". I expect that is because the seeded hero probably has no diamonds and the day's free single is presumably not available here; that needs a look if the popup doesn't appear. I'll also extend the class summary to list J28 alongside J33–J35.